The TQ uncertainty calculation still has bare numeric literals: the fixed result returned when only measured calibration applies, and the weight on the over-range area share. These values are hard to find, understand and keep consistent with the rest of the TQ helpers, which are moving to named constants. They should be named and defined in one place, with results left unchanged.

In the uncertainty helper, the branch for `onlymeasuredcalibration` returns a hard-coded 0.04. Further down, the over-range part computes `tmpoc / measurementresult.Area` and multiplies it by a bare 0.03. Nothing in either line says what the number means, so a reader has to infer it from the surrounding comments. A change to either value would also have to be made by hand wherever the same figure appears. The same kind of cleanup is under way for sensor label lengths, station ID lengths, page indices and the calibration ID default. So I put these two values in a constants class for the uncertainty area, import its namespace, and reference it at both sites.

The behaviour must stay the same. The constants have to hold exactly 0.04 and 0.03 as doubles, and the arithmetic order stays as is: divide by Area, then multiply by the weight. The comment that mentions 0.03 can stay, but it should agree with the constant. Other places that use these literals may exist and probably still need a look. A regression test should assert that the measured-calibration-only path still returns 0.04. It should also check that a known over-range case gives the same uncertainty value as before.